The frame time history study cannot yet run its record suite, and it cannot run an incremental dynamic analysis on OpenSees. Both entry points just throw "not implemented". Users should be able to solve every selected record at each of its scales, or every record × IDA level, on OpenSees (or on Chrono for the suite). The result should keep one full run and summaries for the rest, the same way the Chrono IDA already reports them. Progress text and failure messages should name the solver that actually ran, not always "Chrono".

Today `ChronoFrameTimeHistory.RunIda` is built for Chrono only. It builds the jobs (record, scale, level) from the study's IDA settings. It picks the main run as the chosen record's job whose scale is closest in log terms to the study's own scale. Then it runs each job through `solve` and passes the raw output through `Finish`. At the end it writes the runs under `frameTimeHistory.ida`. The `timeLimit` is read from `o.ThIda`. The progress text, the fallback error messages and the `Finish` wrapping are all hard-wired to Chrono, and `report` is assumed to be non-null. Meanwhile the OpenSees side, `OpenSeesTimeHistory.RunSuite` and `RunIda`, just throw `NotImplementedException`.

The suite and the OpenSees IDA do the same work as the Chrono IDA: a list of record-and-scale jobs run one after another, one kept in full and the rest as summaries. Only the job list, the settings node, the output key, the progress phrase and the solver differ. So I will split `RunIda` in two. The public Chrono overload stays as it is. It forwards to an internal `RunIda` that takes the solver name and a `solve` which already returns finished results, and for Chrono that `solve` wraps the raw solve with `Finish`. The loop itself becomes an internal `Sweep`. It takes the options, the records, the jobs, a settings node (where `timeLimit` is read), the key to write under, a phrase for the progress text, and the solver name. `Sweep` works out `Chosen` itself, so callers don't need to.

I could copy the loop into the OpenSees class instead. But the way the main run is picked, the fallback when the main run fails, the per-run summaries and the failed-runs warning would then drift apart. Keeping a single loop is better. `Finish` is Chrono post-processing, and OpenSees's runner returns its own finished JSON, so it moves out of the loop into the Chrono overload.

The OpenSees side needs `Records`, `Usable` and the `GroundRecord` type, so these go from private to internal, along with `Chosen`. `RunSuite` reads `o.ThSuite`. It takes its `records` indices, keeping only those in range and distinct, or every record when the list is absent. It takes positive `scales`, or the study's own scale (1 when none is set). It drops unusable records and returns a clear failure when no job is left. It then calls `Sweep` with key "suite", using OpenSees or the given Chrono `solve`. `RunIda` on OpenSees becomes a one-line call with `OpenSeesRunner.Run` and "OpenSees". `report` is nullable on the OpenSees signatures, so the loop must use `report?.Invoke`.

Edge cases. If the chosen record has no job in the suite (say, the user left it out), the `Where(...).FirstOrDefault()` gives 0, so the first job becomes the main run. That is acceptable. When the suite settings node is null, the `settings?["timeLimit"]` lookup falls back to 3600. If the main run fails, the first successful run takes its place. If every run fails, the result is a failure carrying the first error, or "{solver} failed." when there is none. A cancelled result still throws.

Tests should check several things. The Chrono IDA output should still sit under `frameTimeHistory.ida`, with `runs` and `main`, and its messages should be unchanged. A suite with two records at two scales should give four runs under `frameTimeHistory.suite`. The main run should be the chosen record at the scale nearest the study's scale, and the others should be summary-only. Out-of-range and unusable record indices should be skipped, and an empty job list should give the "no usable record" message. A failure message from an OpenSees run should say "OpenSees", not "Chrono".